Several destroy helpers take a flag parameter named `A_0`. Bit 0 of it decides whether the memory block is freed after teardown. The name says nothing, and the doc comments have to refer to "Bit 0 of A_0". The char-buffer allocators have the same problem with a local called `num` that actually holds an element count. The parameter should read as `flags` and the local as `count`, in this file and in the sibling files that follow the same destroy-then-maybe-free pattern. Behaviour, sizes and signatures must stay exactly as they are. Readers should be able to follow the code without first working out what the placeholder names mean.

Right now DestroyDjinniObject, DestroyUtm and DestroyPj each run their cleanup routine (skl, snh or spe). They then test bit 0 of a `uint A_0` and, if it is set, call @delete with a fixed size: 32, 96 and 32 bytes respectively. Both the doc comment on DestroyUtm and the one on DestroyPj already talk about a "flag convention" or "Bit 0 of A_0". So the parameter plainly is a flags word and only its name is wrong. AllocCharBuffer and AllocCharBufferGrow read a count into `num`, call shr when it exceeds 9223372036854775807, and then allocate `num * 2` bytes. The name `num` hides the fact that the value is an element count that gets doubled into a byte size.

I could write longer doc comments explaining what A_0 means. But the comments already lean on the name, and renaming makes them read naturally. Other destroy helpers across Module1 (DeletePromiseHolder, DeleteBam, the ScalarDeletingDestructor overloads, and so on) carry the same parameter. I am renaming all of them to `flags` so that the convention is spelled the same way everywhere. For the locals, `count` matches the `_Count` parameter in AllocCharBuffer. In AllocCharBufferGrow it describes the incremented capacity that is being bounded before it is doubled.

This is purely a rename. The parameter type stays `uint`, the bit test stays `& 1u`, the delete sizes and return values are unchanged, and so are the order of increment, check, allocate and decrement in AllocCharBufferGrow. Parameter names can matter to callers that use named arguments. Since these are internal static helpers, any call site passing `A_0:` by name would probably be inside Module1, and I still need to grep for one. The comment text that mentions "A_0" has to be updated along with the parameter, or it would point at nothing.

No new behaviour needs testing, but the existing tests should keep pinning the contract. With flags 0, or any other value with bit 0 clear, the helper only tears down and returns the same pointer. With bit 0 set, it also frees a block of the documented size. The char allocators should still call shr for counts above 2^63 − 1 and should restore `_Capacity` after growing. A build passing with no other edits confirms that no stale code reference to the old names remains.